When I type a rate as a plain number such as 6.5 into a calculator's rate box or a schedule row's Rate cell, it should mean 6.5%, not 650%. Right now a percent sign is needed to get a sensible rate, which is easy to forget and gives wildly wrong payments.

Right now `BoxValue` just returns `CDec(UnFmt_T_B(Box))`. `Box_Leave` reformats a parseable box with `Fmt_T_B`. When a rate in a schedule row is edited, `InterestRate` is set from `UnFmt_T_B` of a scratch `TextBox`. So "6.5" is probably read as 6.5 rather than 0.065. I will keep the rule in one place, `BoxValue`. If the box's `Tag` is `RateMask` and the text has no "%", the value is divided by 100. `Box_Leave` then goes through `SetBox(a_Box, BoxValue(a_Box))`, so the formatted text agrees with what the calculation uses. The grid edit path sets `RateMask` on its scratch cell and calls `BoxValue`, so the same rule applies there instead of being duplicated. Text that already has "%" keeps its current meaning.

The shared test helpers `EnterLoan`, `Quick`, and the main-window setup now type "12" instead of "12%". That way the plain form is used in those helpers. The new test checks four things. Leaving a box with "6.5" shows "6.500%". Calculating stores `InterestRate` as 0.065 and the first payment is $862.96. Typing "9" into row 6's Rate cell makes a later row show "9.000%".